When an existing automatic report is opened for editing, the report type, execution date type and time range type dropdowns come up empty, because only the create path fills them. Editing should show the same choices as creating, so users can see and change these settings.

In the edit presenter, FillControls fills only the server-backed lists: communication servers and the group and individual report templates, plus whatever comes after. The fixed option lists (report types, execution date types, time range types) are filled only in ReportAutomaticEntry.FillLists, and there they are inline Items(...) calls with Polish labels. So the edit view never gets those options. I am pulling the literals out into static methods on ReportAutomaticEntry (ReportTypes, ExecutionDateTypes, TimeRangeTypes) and calling them from FillControls. That way both paths share one source, and the display-name mapping in the entry code can use the same lists too.

I fill these lists first, before the proxy calls, so the options are probably there before any value gets selected. Data transfer types and formats are not added here; whether the edit view needs them still needs a look. A test should check that FillControls passes the same items as FillLists to each of the three fill methods.